In the material panel of ImGuiPrototypeLayer, the local that holds the normal map strength is named `amount`. The name says nothing about what it holds, which makes the long material editing method harder to read. The variable should be named after the material field it edits, with the editor behaving exactly as before.

The material editor copies each property of `material` into a local near the top of the method, and most locals already echo the field: `transmission`, `refraction`, `tiling`, `height`, `heightMid`. The normal strength copy is the odd one out. It is called `amount`, and it is only used much later by the "Normal strength" slider, which appears when `material.Maps[1]` is non-empty. There the reader has to scroll back to learn what `amount` is. I'll rename it `normalStrength` at its declaration, in the `ref` passed to `ImGui.SliderFloat`, and in the `material with { NormalStrength = ... }` update.

This is a rename only. The 0 to 4 range, the slider label and the condition for showing it all stay as they are. I still need to check that no other `amount` in the same method would be shadowed or left dangling. The other changes in this same type, such as using `EditorObjectKind` names in place of bare numbers, are the same kind of readability cleanup. No new test is needed beyond the build passing and the slider still writing back `NormalStrength`.